The trade service kinds (plain store trade, buyback, repair) appear across the barter runtime as bare numbers 0, 1 and 2. The escrow and authority storage size limits are also typed in as separate literals in several places. Readers have to guess what each number means, and the copies can drift apart. If one place changes a limit or adds a service without the others, validation, capture and settlement can quietly disagree. Each service kind and each storage bound should have one named definition that every caller shares, with no change in behaviour.

Right now TradeFeatures branches on request.Service against raw bytes. A value of 1 means a buyback purchase: the buyer must be buying, buyback must be enabled for the trader, and no snapshot item may be equipped. A value of 2 means a repair, which needs Amount and LotSize of 1 and a matching snapshot. CanCapture and the settlement path treat 0 as an ordinary store trade that may become a buyback offer when it is a sell with a snapshot. The escrow reader and writer each compare the base64 length against 1_048_576 on their own. Other code repeats the same ideas. The request deserializer rejects Service > 2, BuybackService and RepairService build requests with Service = 1 and Service = 2, and the world authority storage reads the pending file with a bound of 4198400.

The core problem is duplicated meaning. The escrow cap in TradeFeatures is really the largest value the authenticated state store will accept. The 4198400 is a record-size limit for that same store. Nothing ties those literals to the store itself. The service numbers are also written separately in the code that builds a request, the code that decodes it, and the code that acts on it.

I'll add a TradeService holder in ZalraRia.Barter.Trading with Store, Buyback and Repair members. I'll also expose MaximumValueLength and MaximumRecordBytes on AuthenticatedStateStore, and point every site at those. I'm keeping Service a byte on the wire and using byte constants rather than switching to an enum. An enum would force casts in the BinaryReader path and in the `> Repair` range check, and it could change the serialized form. The deserializer's upper-bound check depends on Repair staying the largest value, so I'll keep the members ordered and note that near the definition.

The values have to stay exactly as they are. Store is 0, Buyback 1 and Repair 2, and MaximumValueLength must equal 1_048_576. MaximumRecordBytes has to keep the existing 4198400 bound for the pending-file read. Both escrow checks are strict greater-than on the encoded string length, and that stays true. Every file that uses the new names needs the using directive for ZalraRia.Barter.Trading. I should probably grep for any other `Service ==` comparisons, `Service =` initializers, or copies of these sizes elsewhere in the project. One leftover literal would bring back the drift this is meant to remove.

Tests should pin down that behaviour does not move. One test should check the constants' numeric values. Round-tripping a TradeRequest should still accept Service 2 and reject 3. An escrow string of exactly MaximumValueLength characters should be accepted, and one character longer should throw the existing "Escrow storage bound" or "Escrow full" errors. One test each should cover a buyback request, a repair request, and a store sell with a snapshot to confirm they still reach their branches.